For form 11, the required-fields lookup only returns fields whose special condition equals the saved commune. Required fields with no condition are shown for every commune but never counted as required. They should be required for every commune, matching what the form displays.

Today, case 11 of the required-fields query first remaps the commune from CondicionesEspeciales (for example "Arica"). It then filters campos on requerido == 1, the form number, and condiciones_especiales == comuna. The comment there even says unconditioned required fields are left out. ObtenerFormulario, however, takes the unconditioned fields as well as the matching ones. So a field is shown on form 11 for every commune, yet validation never demands it. That mismatch is the bug. Fixing it here, so this query matches ObtenerFormulario, is the narrowest change. Special-casing those fields in the callers would be wider.

I widen the predicate to accept condiciones_especiales that is null, empty, or equal to comuna, and I rewrite the comment to match. Both null and "" need covering, because a blank condition can probably be stored either way. The business test should add a required form-11 field with no condition, save a commune in field 5, and check three things. The result must contain both the matching-condition field and the new field. Every returned field must have the included condition or none, so fields of the excluded commune stay out.